During a round the only store item a player can use is the bomb. The store should also sell reinforcements (option 211), usable from the in-game HUD next to the bomb. Using them should make the level's reinforcement spawner send more warriors, but only when it can spawn; a refused use must not consume an item. The end-of-round ad panel also needs fixing: its two buttons, watch the ad or skip it, leave the player on the gameplay panel of a finished round. Both should finish the round and load the menu, the same way the menu button does.

The in-game UI builds the bomb as one hardcoded block. It makes a child of the HUD and gives it an EndGamesAPIStoreItem with option 210, a UseBomb button boxed at (22, -16), a BombCount text, the FireBomb use message, the BombUseFailed fail message and a use effect. A second item needs the same shape with a different id, position and messages. It also needs one more thing the bomb never set, m_UseConditionCheckMessage, so the item asks the level whether the spawner can act before it is spent.

I don't want a second copy of that block. Instead I'll pull it into a helper that takes the HUD, a name, the option id, the x position, the check message and the use message. The object names all come from the name: NameItem, UseName, NameCount, NameUseFailed, NameUseEffect. With "Bomb" these give exactly the names the bomb has today, so the existing bomb test that taps UseBomb and reads BombCount still passes. The bomb gets an empty check message, which I expect the store item treats as "no check"; I still need to confirm that in EndGamesAPIStoreItem. Reinforcements use id 211, sit at x 14 beside the bomb, check CanCallReinforcements and use CallReinforcements. Those names have to match what the level's reinforcement spawner listens for. I still need to look at that side, and add it if it is missing.

The ad panel's AdButton and SkipAdButton are plain Buttons that call EndEndOfRoundWithAd and EndEndOfRound on the handler, so after either one the HUD goes back to gameplay. The menu and retry buttons already do what I want through LoadLevelButton: a UILoadLevelButton that shows the loading panel, dismisses a panel, fades to a mix and calls the handler's EndEndOfRound. So I'll give LoadLevelButton an EndMethod parameter in place of the hardcoded string. The two ad buttons then become load buttons for Scene-StoreUI that dismiss the Ad panel, use MenuMix, and call EndEndOfRoundWithAd or EndEndOfRound. Menu and retry pass EndEndOfRound and keep their behaviour. One thing to watch: the sponsor URL must still open exactly once when the ad is chosen, even though the handler method now runs as the load button's extra method rather than as the button's own target.

While I'm in the pause wiring, the pause button calls TogglePause while the resume button calls ResumeRequested. I'll point the pause button at PauseRequested so the pair matches. I should check that PauseListener exposes that method and that it behaves as I expect.

Elsewhere, the store scene's purchase list has to include 211, or reinforcements can't be bought. In the same store work, the per-level play buttons are going away and levels will start from a patient's organ. The header comment here should also mention reinforcements.

The tests should buy reinforcements twice, start a level, and check the HUD count reads x2. After one use, the count should drop to x1 and the warrior count should go up. A second use right away, while the spawner can't spawn yet, should leave both the count and the warriors unchanged, and the UseItem event for option 211 should be logged exactly once. For the round, both ad buttons should land in Scene-StoreUI with the played organ's state saved. The sponsor URL should be opened exactly once, and only on the ad path.